The UI tests for the scan flow repeat themselves. Three tests each start a scan by hand: show the main window, select the first tab, click the scan button. Tests across the suite also hand-roll their own loops that process window messages until some condition holds or a deadline passes, and the timeouts differ from test to test. I want the scan setup written once. I also want one shared, documented way to wait on a UI condition, so new tests stay short and consistent.

In ScanTests, each of the three facts fetches Forms.Form2, calls Show, sets TabControl1.SelectedIndex to 0 and calls Button1.PerformClick before it asserts anything. The first fact then waits for the Form7 notice to become visible. It does this with its own loop that calls Application.DoEvents and sleeps 10 ms until notice.Visible is true or ten seconds pass. StartupManagerTests has the same kind of loop for the minimized window state, but with a five-second deadline.

I'll pull the scan setup into a private shared StartScan that returns the Form2 instance, because the tests keep using it afterward. The wait becomes PumpUntil in a new Messages module, taking a Func(Of Boolean). I'm not making it a helper local to ScanTests, because the startup-manager test needs it too. A module makes it callable without qualification from both test classes. The shared deadline is ten seconds, so the minimize wait goes from five to ten. That only lengthens how long a failing run takes; a passing run returns as soon as the condition holds. PumpUntil deliberately doesn't assert or throw. Each caller keeps its own Assert afterward, such as Assert.True(notice.Visible), so a timeout still fails with a specific message.

The Load handler that records the notice's location still has to be attached before pumping starts, so that order stays as it is. The behaviour of the tests shouldn't change. The refactor is to be confirmed by the existing facts still passing unchanged. Other test files probably have similar loops, and they're worth checking for conversion.